The Kling 4 options capture in the video view model no longer lines up with the VideoGenerationOptions record, which has renamed and re-purposed its parameters (native audio, data-URI image inputs, elements, multi-shot, motion settings, Kling4 draft). The view model should build its options against the current record shape so the project compiles and Kling 4 requests carry the intended values.

CaptureKling4Options builds a VideoGenerationOptions with named arguments from an older vocabulary: GenerateAudio, Mode, StartImagePath, EndImagePath, ReferenceUrls, ElementInputs, Voice, ReferenceImageUrls, Multishot, ShotType, ElementAccessAcknowledged, Shots, and KlingV4. The record now uses NativeAudio, StartImageDataUri, EndImageDataUri, SourceVideoUrl, ReferenceImageDataUris, Elements, SourceAudioUrl, ReferenceVideoUrls, ReferenceAudioUrls, MultiShotEnabled, MotionCharacterOrientation, MotionKeepOriginalSound, MultiPrompt, and Kling4, and it now ends with continuation and remix parameters that have defaults. The old names don't bind, so this call breaks. I'll keep the same positional order and values and just rename: audio stays on, every media input stays null, multi-shot stays off, the "Video" and true values go to the motion orientation and keep-sound slots, and the draft is passed as Kling4.

Since the arguments are named, each value has to go to the parameter at the same position, or the positional "genshin_klee2", "en", 1d, true that come after won't match the right slots. What they mean is unclear to me, so I'll leave them unchanged. The new continuation parameters keep their defaults. Other callers probably use the same old names and still need a check. A test should build the Kling 4 options and confirm that NativeAudio is true, that Kling4 is the current draft, and that the media inputs are null.